When a bonus mini-game fails with anything other than cancellation, the exception escapes the async void Start method and Result never completes, so callers awaiting the outcome hang. Any failure should be logged and should complete Result with an error outcome.

Start is async void and today only catches OperationCanceledException. In that case it completes _completionSource with a MiniGameResult carrying no share and isError false. Any other exception from the game task goes past that handler. It is rethrown onto the synchronization context, probably crashing or going unlogged, and the completion source is never set. Anything awaiting Result then waits forever. The doc comment on Start already describes this gap.

I'm adding a general catch after the cancellation handler rather than wrapping the body a second time. It logs through Log.Error under LogCategory.Machine with the GameId and the exception, then sets a MiniGameResult with no share and isError true. Because it comes after the cancellation catch, cancellation keeps its non-error result. The doc comment needs to say that every failure now completes Result. Tests should check two things: a faulting game gives Result with isError true and throws nothing out of Start, and cancellation still gives isError false.